The test fixtures that seed the MySQL-backed test database mix two styles. Some values are passed through Entorno.Ejecutar as @pN parameters. Others are written straight into the SQL text: flags such as lcontrolstock and lprincipal, the ticket type, the line discount, the employee rows, the robot stock rows, the faltas row and the ges501 incidence. I want every seeded value to go through parameters, so the fixture data reads in one place and follows one convention. The SQLite fixtures are being tidied the same way. The seeded data and what the tests check must stay the same.

Right now the helper Articulo inserts into ges101 with lcontrolstock hard-coded to 1. It inserts into ges103 with lprincipal hard-coded to 1. Only the ges106 insert is fully parameterized. Venta writes ntipo as a literal 1 in the ges301 insert and bdtolinea as a literal 0 in each ges302 line. In the setup method, the empleado, gesstockrobot, faltas and ges501 inserts carry most or all of their values as SQL literals. The faltas and ges501 inserts do pass hoy as @p0, but it sits next to literal numbers. So when you read a fixture you have to look both in the SQL string and in the argument list to see what is being seeded.

Nothing is broken as far as the tests go. The problem is readability and consistency. Literals buried in SQL are easy to miss when someone edits fixture data. Mixing literals with @pN also means the numbering of the parameters does not match the column order. In the faltas insert, for example, @p0 is the date, not the first column. Putting every value in the argument list makes each call a plain column-to-value mapping.

I will keep Entorno.Ejecutar and its @p0…@pN positional convention instead of switching to named parameters or a helper per table. The rest of the file already uses that convention, and the SQLite fixtures are getting the same treatment with the same helper. Changing the helper's signature would spread further than this cleanup needs. Multi-row VALUES lists simply continue the numbering across rows, so (@p0, @p1, @p2), (@p3, @p4, @p5) is used for the two employees and the two robot stock rows.

The type of each value now matters, because the provider infers the parameter type from the .NET object instead of from SQL literal parsing. The flags and ntipo become int 1. For bdtolinea I pass 0m so it stays a decimal, like the bpvp and bdescuento values next to it. The negative quantity -3 in ges501 and the stock 0 in faltas stay ints. hoy is still passed as a DateTime. I should check that Entorno.Ejecutar builds parameters in the order of its params array, and that MySQL accepts an int for columns that are probably tinyint or bit-like flags. The earlier literal 1 implies it does. The string codes such as "8470006543217" stay strings, so no leading digits or text format change.

Every call needs its @p indices renumbered to match the new argument order. Off-by-one mistakes are the main risk: a missing argument would probably fail at execution, but a swapped one could quietly seed wrong data. I also need to confirm that the count of placeholders equals the count of arguments in each call. The ges101 insert goes up to @p5 with six values, and the ges302 insert also ends at @p5 with six values.

No new test is needed. The proof is that the existing tests that read this seeded data still pass without changes to their expected values. That covers per-employee sales totals, the narcotic articles 101 and 102 compared against the robot stock, the shortage for 105, and the ges501 adjustment by Luis. If any expectation moved, a parameter was misnumbered.